In the pause menu, pressing End Match more than once before confirming makes the confirmation act more than once. It should not. Confirming should end the match exactly once, leaving one alert dialog and one end-of-match menu however many presses came first.

EndMatchButtonClicked subscribes the menu's AlertDialogConfirmButtonClicked handler to the static AlertDialogManager.AlertDialogConfirmButtonClicked event on every press. The comment only covers removal in OnDestroy. Two presses leave two copies of the same delegate on the static event. One OK then runs the confirm logic twice, which probably spawns a second QuickMatchEndMenuManager and other duplicate objects.

I could guard with a bool flag, or disable the button. The simplest choice is to unsubscribe the same handler just before subscribing. Removing a delegate that isn't there is a no-op in C#, so the first press is unaffected, and the OnDestroy cleanup stays as it is. I'll update the comment to say why. The dialog test should press End Match twice on one instance and confirm. Then it should assert exactly one QuickMatchEndMenuManager root and exactly one AlertDialog root among the scene roots, rather than only checking that the menu exists.